In the method that builds the UI model for an application profile, and in the action-parameter code further down the same file, the local variables have meaningless names: item, item2, item3, flag, flag2, flag3, list, list2, plugin2, plugin3, profileLayout2, profileLayout3. The three device-family branches look alike, and these names make them hard to tell apart and hard to review. Please give the locals names that say what they hold, such as the layout mode, the sub-mode check, the Ct layout and the reset-action check. Behaviour must stay exactly as it is.

Right now the profile-to-UI conversion has three branches, one per device family. The first reads a ProfileLayout10 and walks its LayoutModes as `item`. It pulls the four workspaces for each mode by `ProfileState10.GetWorkspaceIndex` and stores whether the mode has a `ParentModeName` in `flag`. Then it adds a `ModeModel` and converts the normal workspace pair, plus the lock pair only when `flag` is false. The Ct-family branch and the last branch (`ProfileLayout7`) do the same filtering by plugin-valid widget mode names. They store the results in `list` and `list2`, store whether more than one mode survives in `flag2` and `flag3`, and iterate `item2` and `item3`. Later, in the action-parameter code, a plain `flag` holds `item.IsResetAction()`.

The problem is only readability. The numbered names come from three near-copies living in one method scope, so each copy needed a name that did not clash. A reader has to map `flag2` to "more than one Ct mode" in their head. `flag` also means two unrelated things in the same file, sub-mode in one place and reset action in another. That makes mistakes easy when anyone edits these branches.

I'll rename without changing structure. `item` becomes `layoutMode` and `flag` becomes `isSubMode`. In the Ct branch the names get a `ct` prefix: `ctLayout`, `ctPlugin`, `ctModes`, `hasMultipleCtModes`, `ctMode`. In the last branch they get an `extended` prefix for the same roles. In the reset code, `flag` becomes `isResetAction`. The existing comments already say what each value means, so the names now just match them.

I could instead pull the three branches into separate helper methods. Then each could use short names with no prefixes, and the repeated filtering would look more obviously the same. But that reshapes control flow: the early `return`s, and the `throw` for devices that aren't supported. It also needs new signatures for `profile`, `application` and `evteFen`, and a review would mix behaviour questions into what should be a rename. So I'm keeping all three in one method, and the prefixes are how the names stay unique in the shared scope.

The edge cases are the lambda captures. `ctMode`, `extendedMode`, `ctPlugin` and `extendedPlugin` are captured by the `Select` and `Where` lambdas. Each rename has to reach every use inside those closures, or the code will either fail to compile or, worse, bind to some other name in scope. The lambda parameters `mode`, `workspace` and `page` stay as they are. I need to check none of the new names shadows them or a field. In particular, the first branch already has a local named `workspace` and the Ct lambda also uses `workspace` as its parameter. That is unchanged and was already legal, because those are separate scopes. The null checks, the fallback layouts built from `application.DeviceType` and `application.Modes`, and the `Tracer.Error` messages all stay byte-for-byte the same. So does the `> 1` threshold passed to `AppendNavigationActions`.

Nothing outside this file should need changes, since these are all locals. As for tests, the build catching every reference is the main guard. An existing or quick test should still pin down the behaviour. A sub-mode should give only one workspace conversion, and a top-level mode should give two. The navigation prefix flag should be true only when two or more modes pass the plugin filter. A reset action on a `VirtualPlugin` should still drop the `DelayHintSlider` parameter.